The rounded dialogs and popups give each window a rounded shape using a GDI region handle that is never freed. Every AskDialog, ListDialog, the "who are you" dialog and the jobs and dropdown popups leak one GDI object per window opened. In a long-running session where popups open often, the GDI object count keeps climbing, and that can eventually exhaust the process's GDI quota. The rounded windows should keep their shape exactly as they look today, without leaking a GDI handle each time one is built.

Right now AskDialog and ListDialog set Region to Region.FromHrgn(CreateRoundRectRgn(0, 0, Width + 1, Height + 1, 40, 40)) straight in the constructor. The handle that CreateRoundRectRgn returns is passed inline and then dropped. Region.FromHrgn copies the region into its own GDI+ object and does not take ownership of the HRGN, so nobody ever frees the original. The same inline pattern sits in WhoDialog, the jobs popup and the other 28-radius popup. The popups matter most because they are created again and again.

The fix is to hold the handle in a local, build the Region from it, and then call DeleteObject on it straight away. That is valid because the Region keeps its own copy. I considered SetWindowRgn instead, where the system owns the handle, but it would mean waiting for the window handle and would change how the region gets reapplied. Keeping the Region property and only freeing the temporary is the smallest correct change. Each class already declares its own private CreateRoundRectRgn import, so I add a matching private DeleteObject import in each one. I'm not creating a shared helper in this pass. The radius and the +1 sizing stay as they are, so the shapes do not change. I add a short comment saying why deleting is correct, so nobody "fixes" it back later.

One edge case is the jobs popup, which sets its Region after it computes its location. If that code runs more than once per instance, the earlier Region objects may still need to be disposed. That needs a look. For testing, open and close each dialog and popup many times and check that the process GDI object count stays flat, and check visually that the rounded corners still clip the same way.